The volume slider caption is wrong below the neutral point. Every step under 60 adds 5% to "quieter", so 48 reads "60% quieter", but the gain actually applied is reduced by far less. The caption should show the real reduction so users can trust it.

Today the caption branch subtracts 60 from nPercent, flips the sign when the value is negative, and shows the magnitude times 5. That fits the loud side, where each step probably adds 5% of gain. Going down, though, the attenuation appears to be the inverse of the matching boost: 20 / (20 + steps) rather than 1 − 5% per step. So 12 steps down gives a gain of about 0.625, a 37% cut, while the caption says 60%.

I keep the loud side as nPercent * 5 in a separate nShown. For negative values I compute the reduction as -nPercent * 100 / (20 - nPercent). The denominator grows as the slider goes down, so it never reaches zero and the result stays under 100%. Integer division truncates, which is fine for a caption. I also update the comment. A test should pin 72 → "60% lounder", 60 → "no change", 48 → "37% quieter", and the slider's lowest position.